The time-schedule data object repeats the literals 14 (the number of day types) and 4 (the most start/stop pairs a day may hold) in many places: array sizes, loop bounds, the range check on incoming points, the cap on adding times, and the equality comparison. If one of these copies drifts out of step with the others, the result can be out-of-range indexing or data that is silently dropped. I want these limits to come from one shared definition, consistent with the rest of the data objects, with no change in behaviour.

Right now the schedule's Data class builds `days` as a fourteen-element array in its constructor and again in the TimePoints setter. ClearTimes, the TimePoints getter, SortTimes, the XML writer and the equality check each loop `i < 14`. The setter keeps a point only if its DayType satisfies `dta < 14 && dta >= 0`. `Day.AddTimes` allows a new pair only while `times.Count < 4`, and the inner equality loop counts `j < 4` to line up with that cap. Each of these values is a bare literal, and a reader has to guess that every 14 means "day types" and every 4 means "pairs per day".

Nothing is broken, but the coupling is implicit. The comments in the equality method already depend on the relationship: the inner loop covers four slots "to match the per-day cap in AddTimes". If a single literal were changed alone, the getter could index past the end of `days`, or the setter could keep points that the arrays have no room for. Other data objects are being moved onto shared constants at the same time, such as the condition inputs array sized from `Constant.Condition.MAX_NUMBER_OF_INPUTS` and the tick conversions using `TimeSpan.TicksPerSecond`, so this file should use the same approach.

I will point every occurrence at `Constant.Timeschedule.MAX_NUMBER_OF_DAYTYPES` and `Constant.Timeschedule.MAX_NUMBER_OF_TIMES_IN_DAY`. Those constants probably need to be added, or confirmed, in the shared constants class, with values 14 and 4 so that behaviour stays exactly the same. I considered a private const inside this class, or using `days.Length` for the loops. `days.Length` handles the loops well but does nothing for the DayType range check or the AddTimes cap, and a private const would not be consistent with the shared constants the other objects now use. A single named limit in `Constant` keeps the array size, the validation, the iteration and the per-day cap expressed in one vocabulary.

Since this is meant to change nothing, the edge cases should behave exactly as they do now. DayType values outside 0–13 are still dropped by the setter, and the comment says they are only logged to the console. A fifth AddTimes call on a day is still ignored silently. The equality loop still assumes both Days arrays are non-null and stops through its existing length check when one array is shorter. Inside the j loop, the Times.Count comparison is still evaluated on every iteration. I am not addressing any of these here.

Every other place that depends on these numbers needs checking: code that reads or writes this XML, UI that shows fourteen day columns, and callers that index `Days` directly. Anything that uses its own 14 or 4 should probably use the same constants. The comments that mention "0-13" and "four slots" can remain as they are, because the values are unchanged.

Tests should confirm that a new Data has 14 empty days and that ClearTimes resets all of them. They should check that setting TimePoints with a DayType of 13 keeps the point, while -1 and 14 drop it. A fifth AddTimes on one day should be ignored. Reading TimePoints back should return what was stored, and two equal schedules should still compare as equal after this refactor.